The Evvivan portal client is still only declared. Its addresses are empty. Forms to the portal's scripts carry nothing about the player. Popups never appear. Nothing is saved back to the portal after a game.

A second copy of the client also arrives every time the main menu loads, and it takes over the shared reference.

The client should do four things:
- stay the single instance across levels;
- send the player's identity with every form;
- show a real popup window with a button;
- store the player's records and achievements on the portal whenever the title screen returns.

Without this, logged-in players lose their progress.

Today `Evvivan` is a stub. `Awake` sets `use = this` unconditionally. `GetForm` hands back an empty `EvvivanForm`. `ShowPopup` returns null. `baseURL` and `backURL` are empty strings. The log-in screen now builds a profile from the portal's answer, and `Nag` relies on `ShowPopup`, so all of these need to work.

The menu level now builds a fresh Global object, with `Evvivan` and `EvvivanAchievements` on it, each time it loads, and `Global.Awake` destroys the new copy. Destruction is deferred, though. The new `Evvivan` still gets its own `Awake` and would steal `use`, dropping the logged-in profile.

So `Awake` should return early when `use` is already set. That way the first instance stays in use, and the flag for the two web-player platforms is set once there. I considered moving the duplicate check into `Evvivan` itself, but Global already owns that rule. Only the reference needs guarding.

`GetForm` adds a "hash" field from the profile and falls back to empty when it is null, which covers a guest. `ShowPopup` creates a GameObject carrying an `EvvivanPopup`, with the title, text and button set on it. Closing is the popup's own job, so the reference returned to the caller later reads null.

Saving hooks into `OnLevelWasLoaded`. It fires only when three things hold:
- this instance is `use`, so the doomed duplicate never saves;
- the profile is online, so guests never save;
- the loaded level is `Global.use.levelTitle`.

`SaveProfile` first sends `MessageEvvivanSaveProfile` so game code can copy its records into the profile. That message is delivered the next frame, so I yield once before reading `gameData`. The data is then packed as key:value pairs joined by "|", which is the shape the login parser splits. The parser splits on the last colon, so whether values containing ":" or "|" come back intact still needs a look. Achievements are sent only when the achievements instance exists and is loaded, so an unloaded set never overwrites the stored one. The form goes to "player_save".

The default addresses need real portal values, probably adjusted per deployment. The message class and the achievements' save method also need to exist in other files.

A test should check five things. After a game and Escape back to the menu, there is still one Global, and `Evvivan.use` is the same object. Forms carry the player's hash and are read back correctly with encryption on. A wrong password yields the portal's error text. Pressing Sandbox Mode without access shows the subscribers popup and stays on the log-in level. Returning to the title while logged in writes the profile's data to the server's players table.